Two places in this plugin attribute code, looking up a parameter by name and clearing binder attributes while keeping the activity parameter, spell out the same case-insensitive name comparison inline. They should share one definition so that parameter names always compare the same way and cannot drift apart later.

Right now IndexOf finds an attribute in mAttributes by comparing a.Name.LocalName to the requested name with String.Equals and InvariantCultureIgnoreCase. ClearBinderAttributes repeats that exact expression, negated, to remove every attribute except the one named ParamActivity. If someone later changes the comparison in one place, say to a different StringComparison or to the qualified name, lookup and clearing would disagree on what counts as the activity parameter. I'll pull the comparison into a small private static helper, IsNamed, with a comment saying parameter names compare case-insensitively, and call it from both lambdas.

Behaviour stays the same. Both sites keep LocalName and invariant-culture ignore-case, and ClearBinderAttributes still keeps whatever IsNamed matches for ParamActivity. Other code in the class that compares names may repeat the pattern, so that still needs a look before I decide whether to route it through the helper too. A test should pin down that IndexOf finds a name regardless of case and that clearing keeps an activity attribute whose name differs from ParamActivity only in case.